The host application refers to messages of the study browser view's patient history mediator by its own names, and it also sends two messages of its own that this enum cannot express. Host messages and the mediator's messages need to be representable in one shared type, so they route and compare correctly.

Right now the enum in Meltavex.Pacs.StudyBrowserView.Messages.Mediators ends at RetrieveExtendedPatientHistory. The host calls some of the same messages by other names: a closed patient history window, a related-studies request, a series request and a thumbnail request. It also has two messages with no counterpart here, a change to the selected patient's studies and a transfer of settings between lightboxes. I could keep a separate host enum and map between the two, but a mapping table can drift out of step. Aliases set equal to the existing members keep one numeric value per meaning. ThumbnailsRequested has to point at RetriveSeriesImages, misspelling and all, because that is the member's actual name.

The two new messages take values one and two past RetrieveExtendedPatientHistory, so they cannot collide with anything already defined. Whoever appends a member later has to place it after those two. Because aliases share values, ToString and switch statements will only ever see one name per value, and duplicate case labels won't compile. Handlers need checking for that. A test should assert that each alias equals its target and that the two new values are distinct from every existing member.